In the fifth level's drink and fruit-salad scripts, the field counting how many seconds of making have elapsed is called `var_tym`. The name says nothing about what it holds, so the timer logic and its doc comments are harder to read and maintain. Give it a descriptive name in both scripts, with no change to how making is timed or paused.

Right now `var_tym` is a private int in drinksFunctionality_fifth and a plain int in fruitSaladFunctionality_fifth. It is reset to 0 on setup, and for tea it is also reset just before `tea_making_counter` starts. Each one-second tick compares it against `PlayerPrefs.GetInt(time_key) - 1` and increments it only while `loadLevels_fifth.isStoreOpenInGamePlay` is false. The wait-and-reschedule itself happens whether or not the store is open. The fruit counter does the same thing against `fruit_making_fifth`. The field is only a seconds-of-making counter, so I'm renaming it `makingCounter` in both classes so they stay consistent.

This is a pure rename. I'm not touching the comparison, the `- 1` bound, the pause condition or the coroutine restarts. The doc comments name the field directly ("at var_tym 4", "until var_tym reaches…"), so I need to update them too, or they'll point at something that no longer exists. In the fruit comment the reflow also has to keep "fruit_making_fifth - 1" together. Both fields are private or default-private, so no outside code should break. Still, I'll search the project for any other `var_tym` references, including other levels' scripts, to decide whether they follow the same pattern. A test should confirm that the tea and fruit readiness timing and the store-open pause behave exactly as before.